Two problems in the file-format reader. Some belt and thermocouple channels are also classed as ECG. After such a channel is replaced by its low-pass-filtered version, the later ECG step still works on the old, unfiltered signal that is no longer in the recording. Separately, packets with empty or too-short data are skipped without advancing the read position, which can leave parsing stuck or misaligned. Both should be fixed so these recordings load correctly.

In the post-processing step, each belt signal and each thermocouple signal is removed from recording.Signals and replaced with a WritableSignalFilter low-pass wrapper. The ecgSignals list is built separately and processed afterwards, so a channel that sits in both lists keeps its reference to the original signal. The ECG loop then acts on an object that is no longer part of the recording, and the filtered replacement never gets the ECG treatment. I want to keep each wrapper in a local variable. If ecgSignals contains the original, I overwrite that slot by index so the ECG loop sees the filtered signal. The loops add and remove from the collections rather than scanning them, so an in-place swap is fine. Rebuilding ecgSignals from recording.Signals afterwards would mean repeating the ECG classification, so swapping in place is simpler.

In the packet parser, the data.Length == 0 branch and the data.Length < 4 branch both `continue` without moving position. The normal path probably advances by the header plus numSamples. These branches should step past the packet the same way, using 7 + numSamples. I still need to check that this matches how the normal path advances. Tests should cover a recording with an empty packet followed by valid data, which must still decode, and a channel classed as both belt and ECG, which must end up filtered in the ECG output.